The default ice-cream balance of 500, used when nothing has been saved yet, is typed out as a literal at every read of "icecreams": in the world map HUD, the legacy import in the main menu and the thank-you popup. Changing the starting balance means hunting down each copy. A missed copy leaves screens disagreeing. The default should live in one place.

Today WorldMapHUDManager reads the balance twice with CloudPlayerPrefs.Ptr().GetInt("icecreams", 500). The first read is for the session animation, where startIcecreams is clamped from totalIcecreams minus the session earnings. The second is for the price check against prices[maxLevelOwned]. MainMenu and ThankYouPopup repeat the same literal 500. Each reader holds its own idea of the first-run balance. If one is edited and another is not, a fresh install could show one number on the map and credit from another in the popup.

I'll put the default on CloudPlayerPrefs as a public constant, DefaultIcecreams, next to the store that owns the key, and point every GetInt("icecreams", …) call at it. A constant is enough because the value is fixed. Any other reads of this key elsewhere in the project still need a look. The comments in MainMenu and ThankYouPopup that mention 500 should stay true only while the constant keeps that value. A test should check that with no saved key, the HUD, the purchase check and the popup credit all start from the same balance.